A ship that stays stationary across two consecutive track points, with speed 0 at both, is currently reported as a 100% speed change. This inflates the speed-difference parameters, including the mean speed-difference fraction, for vessels that are simply at rest. A zero-to-zero segment should count as no change. A move from zero to a nonzero speed should still report 100.

Both speed-difference loops compute a per-segment percentage from consecutive track points a and b as 100 × (b.s − a.s) / a.s. They guard against division by zero by returning 100 whenever a.s is 0. That guard ignores b.s entirely, so a segment where the ship stays stopped gets the same value as one where it starts moving. For a vessel idling in port, every segment then contributes 100, which clearly misrepresents the data.

The smallest fix that keeps the existing contract is a nested check inside the a.s == 0 branch: return 0 when b.s is also 0, otherwise keep 100. I change both loops the same way, since the second one states it uses the same rule as GetMeanSpeedDiffFraction. I also update both comments. The final point still copies the previous segment's value, so trailing zero segments propagate 0.

Tests should cover four cases: a=0 and b=0 gives 0, a=0 and b=5 gives 100, a=4 and b=5 gives 25, and an all-zero track gives 0 in both methods.